The session plugin exposes several misspelled names: the connection-state delegate is called SessionReortDelegate, the shared field holding the current average throughput is currAvgThrouput, and the usage report's refresh method is RefershSMSReport. There are also internal typos such as initSMSValuses and a parameter named newworktype. These names make searching, reading and extending the code harder, and the public ones leak into every form that subscribes or reads them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

GUISessionPlugin declares a delegate type SessionReortDelegate and an event ChangeConnectionState of that type. It also holds a public static string currAvgThrouput alongside fields like currDataTransfer, and calls frmUsageReport.RefershSMSReport() when SMS counts change. A private initSMSValuses is called from the constructor, and NetworkColor.GetNetworkColor takes an int named newworktype that feeds its switch. None of this is wrong at runtime. It is only misspelled, which makes grep fail for anyone typing the obvious name.

I'll rename each to its correct spelling: SessionReportDelegate, currAvgThroughput, RefreshSMSReport, initSMSValues and networkType. The delegate and the static field are public, so every consumer has to move in the same change. That means the forms that attach and detach OnChangeConnectionState with the event, the painting code that compares and draws currAvgThroughput into lblAvgThroughputvalue, and the session-data code that assigns the throughput string. The usage-report form needs its method renamed to RefreshSMSReport to match the two call sites here. I'd rather rename outright than keep obsolete aliases. This is all one assembly and the names aren't persisted anywhere I'm relying on, though I should still search the solution, including designer files and any reflection or string lookups, for the old spellings. While in the usage-report form, its local table-style and column variable names can be tidied too, since they're equally awkward.

Signatures, event semantics and values are untouched, so behaviour should be identical. A clean build is the main check, since any missed reference fails to compile. Beyond that, I'd confirm that connection-state changes still toggle the report button, that received and sent SMS still refresh the usage report, and that average throughput still displays.